Several shared constant groups in Wrench_Shared are declared as enums although callers use them differently. `iINVALID` is an empty enum, so it cannot carry the "no valid id yet" sentinel that code compares ids against. The vendor email-address sheet column groups number their members 1 and 2, but callers need the column names as text. Callers should get an invalid-id value they can compare with an int, and column identifiers they can use directly as strings.

Right now `iINVALID` is declared as an enum with no members, so nothing can reference a value from it. Code that wants "the value an id holds until a valid one is read" has nothing to compare against. `InputSheetVendorsRemoveEmailAddressColumns` and `InputVendorsEmailAddressSheetColumns` are enums with `EMAIL_ADDRESS = 1` and `EMAIL_ADDRESS_ID = 2`. Callers that look up sheet columns by header name probably want the text, not an ordinal. Converting with ToString() at every call site would be noisy. It would also break if anyone renamed a member. I am making `iINVALID` a plain `public const int` set to -1, and turning those two column groups into static classes of `const string` whose values match their member names. Other groups in the file that really are numeric, such as the ordinal ones around `ORD_WORKORDER`, stay enums. I am not touching the sibling "Update" column groups here.

The member names stay the same, so `InputVendorsEmailAddressSheetColumns.EMAIL_ADDRESS` still compiles at call sites. The type changes, though. Any caller that casts these to int, switches on them as enum values, or declares variables of the enum type must be updated, and I need to check those usages. Code that previously used `iINVALID` as a type also needs a look. A test should pin `iINVALID` to -1 and check that each column constant equals its exact header string.